When the hint skips the face minigame, it still takes the player's face input while the skip animation plays. Because the skip clears the hint-user registration, the puzzle then signs itself up again as hint user, probably logging its start a second time. During a skip the puzzle should ignore input and stay unregistered until it finishes.

The skip coroutine clears HintStatus.RegisteredHintUser, then sets SkipGame and resets isRegistered to false. Update re-registers whenever this puzzle's zoom-up is open, the state is enabled and not completed, and isRegistered is false. On the next frame after the skip resets it, Update registers the puzzle again and repeats its start handling. UpdateMinigame's guard returns only when EnabledBool is false and SkipGame is false. So a skip lets input through even on a disabled puzzle, which contradicts its own "lock inputs if completed or skipping" comment. The old note beside the SkipGame assignment even states that it leaves input accepted.

I'll make the guard return when the puzzle is disabled or a skip is running, and make Update's registration require that no skip has started. I'll also fix the comment. This is a condition on state the code already tracks, so no new flag is needed. The crown, egg and flute controllers get the same Update guard. I still need to check where SkipGame goes back to false, so a later replay can register again. A test should click the hint mid-puzzle and check that RegisteredHintUser stays null. It should also check that "### Start Minigame" is logged once, that face input during the skip changes nothing, and that the puzzle still completes.